Several events in the filtered data grid are initialised with empty lambdas whose parameters are named param0 and param1. These names say nothing about what each argument is, which makes the declarations harder to read. The parameters should carry meaningful names, with no change in behaviour.

In the filtered grid, each event is initialised with a no-op lambda so it is never null when raised: FilterRegistered, FilterApplied, MouseEnterFilterButton, MouseLeaveFilterButton, FilterOpened and FilterClosed. The lambda parameters are param0 and param1. Nobody reads them, but the names give no hint of the delegate's shape. I'll rename them to match what each delegate carries. That gives filter for the DataGridColumnFilter, grid and values for the FilteredDataGrid and BasicFilterValue sequence, and sender and e for the standard handler types. The bodies stay empty, so behaviour doesn't change. Replacing the initialisers with null checks at the raise sites would be a larger change for no gain, so I keep them.

The same naming habit shows up elsewhere in the library, so I'll tidy it there too. That covers the QuattroChart timer handler, the splash and popup Closed handlers using sender2 and e2, and a forwarding handler whose parameter is obj. Those lambdas are probably not nested inside outer sender and e parameters, but each one needs a check, because reusing those names would be a compile error. A successful build is the real test here. No behavioural test is needed.